These fetch helpers still call the old API client methods: ShareList, AccountPackage, AccountInfo, AccountUsage, DisableToken and PurgeTrash. The rest of the app now goes through a renamed client surface. The helpers should use that same surface, so that sharing, account, logout and empty-trash requests behave the same as everywhere else.

Each small wrapper here just forwards to one _api method and returns its ApiResult. Other windows now call the client through different names, such as Listing, BulkDelete and RecycleBinEmpty. The clear-recycle handler that posted File.clearRecycleList twice and the trash-emptying loop both go through _api.RecycleBinEmpty. These wrappers should point at the matching calls too: MyShare for the share list, AccountOverview for the package, UserInfo for the account info, Logout for disabling the token, and RecycleBinEmpty for purging trash.

There is no separate usage call that I can see. So FetchAccountUsage maps to UserInfo as well. That only works if whatever consumes its result reads usage fields from the user-info payload, and I still need to check that. The wrapper signatures stay the same, so callers are untouched. A test should pin that each wrapper hits the intended endpoint, that emptying trash sends exactly one request, and that a failed ApiResult still surfaces its Message.